On the shopping list, the hidden last grid column only repeats the status value. The note saying which recipe an item came from is never loaded into the grid. It should be, so that code reading rows by index can get each item's note.

Today LoadGrid fills column 7 with reader(1) as STATUS, and then fills column 8 with the same reader(1). Column 8 carries nothing new. The doc comment even calls it a second copy of field 1. Meanwhile the recipe an item came from, which the shop table holds as [Note], never reaches the grid. Any later logic that needs it, such as combining items or showing where an item came from, would have to query again.

My fix is to fill column 8 from reader(9), the note, and to update the summary to match. I keep the column layout itself as it is, since other code reads columns by index. Before relying on this I still need to confirm that the SELECT feeding this reader returns Note at position 9. I also need to check that nothing reads column 8 expecting the status. A null note should load as an empty cell. A test should add an item with a note and confirm that row's column 8 holds that note.